Cash payments recorded at the till are written to modreg with date_dif left NULL. ZCaisse and the readers of deferred payments expect 0001-01-01 for a cash payment, not NULL. Cash sales should be stored with that date so those readers treat them correctly.

At present, when a sale is settled in cash, the payment line's date_dif is never set and lands in modreg as NULL. ZCaisse reads a cash payment as 0001-01-01, so the code that reads payments probably treats these rows wrongly. The fix belongs where the record is written. The write class can fill the field in AutoFields: if date_dif is still DBNull, it becomes DateTime.MinValue. A deferred payment that already has a date keeps it. The till screen's event handler that resets quarantaine and rg should also set date_dif to DateTime.MinValue, so the in-memory value matches what is stored.

In this sale test, after the ticket for no_entvte 9611 is written, I check that all its modreg rows give exactly "0001-01-01". I use string_agg with COALESCE so that a NULL shows up as the text 'NULL' and more than one row shows up as a comma-separated list. Either case would make the assertion fail.